The item maker's action button is supposed to pulse when crafting starts and stop pulsing when the chest opens. Right now the code looks up the button's tween by a generic player type that doesn't match the scale tween actually on it, so the animation doesn't play or stop reliably. Both should work again.

In ItemMakerPanel, the code that starts crafting rewinds and plays the tween on ActionButton. It gets that tween through GetComponent<TweenPlayer>(). The finish path turns it off through the same lookup, just before OpenChest. The button really carries a scale tween, so I'm asking for it by its concrete type, TweenScale. That lookup is what the rest of the UI is moving to as well: CountdownSequence, CharacteristicPanel and ConnectionController2 are switching to TweenScale, TweenAlpha, TweenPosition and TweenColor in the same way. Other calls in ItemMakerPanel that still ask for TweenPlayer need a look, and every start path has to match, including the ones that set frame to 1.

Nothing else about the order changes. Each call still rewinds before playing, so starting twice replays the pulse from the beginning. In the first start path, frame is still reset to 0 after the tweens begin. I should check that the prefab actually has a TweenScale on ActionButton. If it doesn't, GetComponent returns null and the call throws. A test should start crafting and confirm the button's scale tween plays from its first frame. It should then finish crafting and confirm that tween is disabled before the chest opens.